The messaging register reports in the MIS section don't work yet. Both the file-type summary and the sending-details listing throw NotImplementedException. Users need a count of logged messages per channel, and a listing of sent messages for a period. Each message in that listing should show its client's name and branch.

Right now getFileType and getSendingDetails just throw NotImplementedException, so anyone opening these register reports gets an error. The neighbouring MIS report classes are being filled in the same way. Each one is either a ZipQuery over a grouped SELECT or a call to the shared Report helper. That helper filters a row query by the criteria's date column and account range and takes a summary format with {0}. So I'll follow that pattern here rather than hand-build filtering.

For getFileType I group MessageLog by CCHANNEL and count the messages. It takes no criteria, so ZipQuery fits. For getSendingDetails I select MessageLog rows and LEFT JOIN ClientMaster on CCLIENTBOID. The LEFT JOIN keeps messages whose account has no master record, with a null name and branch. The date column is DSENTDATE, and the output is ordered by it. The helper probably equates the other criteria values to same-named columns, so modMISSendingDetails' properties still need a look to make sure they match the columns. Tests should pin down the per-channel counts, that the DSENTDATE bounds are honoured, and that unmatched accounts still appear.